The CRC-16 routine and the CRC check method work, but their local names mislead anyone reading or maintaining them. The variable named for the polynomial's low byte actually holds its high byte (0xA0) and the reverse, so the XOR step looks as if the bytes are crossed. Other names, such as `Flag`, `Flag2`, `RESTR`, `RESTR22` and `SSS`, say nothing about what they hold. I want these two methods renamed so the code reads correctly against the 0xA001 polynomial. The CRC results and the check's true/false answers must stay exactly the same.

`CRC16_C` starts both register bytes at 0xFF and XORs each data byte into the low byte. For each of the 8 bits it saves both bytes, shifts them right, and carries bit 0 of the saved high byte into bit 7 of the low byte. When bit 0 of the saved low byte was set, it XORs in the polynomial. The polynomial bytes are declared as `CL = 0xA0, CH = 0x01`, and the code does `CRC16Hi ^= CL; CRC16Lo ^= CH`. The result is right, because 0xA0 goes into the high byte, but the names are swapped. A reader checking this against 0xA001 will think it is a bug, and someone "fixing" it by swapping the XOR targets would break the CRC. `Flag` is really the constant bit mask 0x01, and `Flag2` is just the bit counter.

I will only rename. `CH` gets 0xA0 and `CL` gets 0x01, and the XOR pairs high with high and low with low. That gives exactly the same operations as now: 0xA0 into `CRC16Hi` and 0x01 into `CRC16Lo`. `Flag` becomes `Mask` and `Flag2` becomes `bit`. I could instead rewrite the loop as a single 16-bit register shifted right with `^= 0xA001`, which would be clearer still. But that changes the structure of code that other parts of the tool depend on for exact output, and a pure rename carries no behavioural risk.

In the check method, `RESTR`, `RESTR22` and `SSS` become names for the data part, its bytes and the computed CRC, in the same Chinese naming style as `HEX字符串`. The substring bounds, the `Trim` calls, `GetByteArray` with a space separator and the case-sensitive string comparison all stay the same. Every renamed item is a local, so no callers need changes. A test should pin down the current output for a known Modbus frame, and that an empty array still returns FF FF. It should also confirm that the check still returns false for input shorter than five characters and for a lower-case CRC.